The C++ module-loading support code is hard to read because the types it depends on have meaningless names. The namespace holding the module-load exceptions, the load Progress stages, LanguageSupport, ThisModule and the module uninitializer is called just `e`, and the pointer type for the error-message handle block is called `yw`. Anyone reading the load, rollback or error-handle helpers has to look up what these stand for. Please give both descriptive names that say what they are, the CRT implementation-detail types and a slot rooting a managed object, without changing any behaviour.

Today every helper in Module1 that touches the runtime support types goes through `e.` or `yw*`. ThrowHandlerFailure and the two ThrowLoadFailure overloads build `e.ModuleLoadExceptionHandlerException` and `e.ModuleLoadException`. RegisterUnloadHandler calls `e.ModuleUninitializer._ModuleUninitializer.AddHandler`. The Reset*Progress helpers set cos, cop, cog and coj to `e.Progress.NotStarted`. The error-handle helpers (GetErrorMessage, SetErrorMessage, FreeErrorHandle, AllocErrorHandle) take a `yw*` whose first pointer-sized slot holds a GCHandle, and callers such as FailDefaultAppDomainLoad, FailUnloadRegistration, LoadModuleSafely, CreateErrorHandle and ReleaseErrorHandle cast their `e.LanguageSupport*` to `yw*` to reach them.

The problem is purely about naming. Neither `e` nor `yw` says anything. The types under `e` are the C runtime's implementation-detail types, so I'll call the namespace CrtImplementationDetails. The `yw` block is really a managed-object root stored in native memory, a slot that keeps a GCHandle, so gcroot fits what GetErrorMessage and SetErrorMessage do with it.

I could add a using alias at the top of the file mapping the old short name to the new one. That would touch fewer lines, but it leaves two names for the same thing and keeps the opaque one as the one readers see in the method bodies. A real rename of the definitions, with every reference spelled out, is clearer. Fully qualifying as `CrtImplementationDetails.X` at each use instead of importing the namespace keeps it obvious at each call site that these types come from the runtime-support layer and not from Module1 itself. I'm keeping scope to these two names. The other short identifiers here (ddv, dej, con and the progress fields) are unclear too, but they are a separate cleanup.

The main thing to protect is that nothing but names changes. The casts from `LanguageSupport*` to the handle-block pointer depend on the first slot of LanguageSupport being the GCHandle that AllocErrorHandle fills and FreeErrorHandle zeroes. Renaming the struct must not alter its layout or size. Likewise `typeof(...ThisModule).Module.ModuleHandle` in GetThisModuleHandle must still resolve to the same module, because ResolveFunctionPointer looks up its tokens there. Moving ThisModule to another assembly would break that, so the rename stays within the same assembly. The comment in GetThisModuleHandle that names `e.ThisModule` needs updating too, or it will point at something that no longer exists.

Beyond this file, the definitions themselves have to be renamed: the `e` namespace and everything in it, and the `yw` struct. Any other file referencing them needs the same treatment. The compiler will flag stragglers, but I still need to search for these names in strings, attributes or reflection lookups that the compiler would not catch.

For testing, the build succeeding is the first check. Behaviour should then be pinned down as unchanged. ThrowLoadFailure still throws ModuleLoadException carrying the given message and inner exception. ThrowHandlerFailure still throws the handler exception with both inner exceptions. Each Reset*Progress call leaves its field at NotStarted. An allocated error handle returns null until SetErrorMessage runs, then returns the stored text, and after FreeErrorHandle the slot is zero. GetThisModuleHandle should return the same handle as before, probably the one for the assembly containing Module1.